In VirusSource.SpreadVirus, the local names are cryptic: the candidate list is called bms and the random pick is called r. Anyone maintaining the spreading logic has to puzzle out what they hold. The variables should have descriptive names. Behaviour must stay exactly the same, including the random choice and the retry when no neighbour qualifies.

SpreadVirus gets the neighbouring boovs from LevelManager.Instance.GetAllNeighbouringBoovs and stores them in bms. It drops any that are not stable, are already Infected, or are an UnfoompableBoov. Then, up to GiveVirusToXSurroundingBoov times and while candidates remain, it draws a random index r. It adds an Infected component to that boov, passes on InfectedWillGiveVirusToXSurroundingBoov, removes the pick, and clears _canSpreadVirus. The names bms and r say nothing about their role. Renaming them to neighbours and index makes the loop read directly.

This is a pure rename inside one method, so nothing outside it has to change. I have to keep every use consistent: the RemoveAll filter, the loop condition, the Random.Range bound, the indexer and RemoveAt. A partial rename would not compile, or could refer to the wrong list. The existing comment about retrying on later moves stays valid as written. A test, if any, should pin down unchanged behaviour. With no valid neighbours, _canSpreadVirus stays true. Otherwise, at most GiveVirusToXSurroundingBoov distinct eligible boovs get infected.